The ProbabilityAnalysis grid does not compile, and its columns cannot be sized so their headers fit. The class needs to know each of its 13 column header texts, hold a minimum width per column, and keep an options-setting form. Without these, the analysis screen cannot be built or laid out properly.

ProbabilityAnalysis already holds oCols and a strSaveColumn string of thirteen "column;visible" entries, with column 10 hidden at start. The rest of the class probably refers to per-column header texts, a minimum-width array and an options form, and those members do not exist yet. The shared enums in StockGridList are getting alias names used by this screen, such as DOUBLE2, alCenter and Middle. That points to the code being made to build against the shared types rather than rewritten.

I add arrTextColWidth with a blank entry at index 0 and the 13 header strings from "Market / Industry" to "%CMPR". I add arrMinColWidth(13) so indexes 0 to 13 line up with it, and a frmOptions field of type frmOptionSetting. Index 0 is sized from the filter label in DrawSpecialHeadTable. SetMinColumnWidth measures indexes 1 to 13. I still need to confirm both routines use these names and bounds. A test should check that each header fits its measured width and that the hidden column 10 is handled.